The sale document class `MinhaVenda` reaches the shared converter helpers through two different paths. Some calls go through `Torvalor.JalviZa.Converter`; others, such as the `FORMATAR_DATA_DD_MM_AAAA_SEPARADOR_TRACO` call in the code that loads a sale from the database, go through `Torvalor.Converter`. The affected helpers format the large and small invoice date/time texts and the delivery-note date. The library is settling these helpers under `Torvalor.Converter`, so the class should call them only there. The class must keep building against the reorganised library, and the invoice and delivery dates must print exactly as they do today.

`MinhaVenda` fills its display fields in two places: when a sale is created from `NovaVenda`, and when a stored sale is read back through `Leitor`. In both places it calls `DATA_NO_FORMATO_DE_FACTURA_GRANDE` and `DATA_NO_FORMATO_DE_FACTURA_PEQUENA` to produce `FacturaDataHoraVendaTexto` and `FacturaDataHoraVendaAGTexto`. It also calls `FORMATAR_DATA_DD_MM_AAAA_SEPARADOR_TRACO` for `NotasDataEntrega`. These calls are qualified as `Torvalor.JalviZa.Converter`. In the same class, the load path already formats `FacturaDataVendaTexto` through `Torvalor.Converter`. So one class uses two spellings for what should be one helper set.

The wider cleanup moves every caller onto `Torvalor.Converter`. The `Moeda` exchange-rate rounding, the `botaoBuscar` total formatting, the `Imposto27` tax and price texts and the `ConversaoPARAELIMINAR` padding calls all shift there. Payment-mode parsing and day counting go the other way: they are now named explicitly as `Torvalor.JalviZa.ModoPgmtoConverter` and `Torvalor.JalviZa.Tempo`. Converter helpers therefore probably belong to `Torvalor.Converter` alone. Once the JalviZa route is gone, the six remaining `Torvalor.JalviZa.Converter` references in `MinhaVenda` would stop resolving.

I will rewrite those six call sites to the full `Torvalor.Converter` name: two in each construction path and `NotasDataEntrega` in both. Method names and arguments stay untouched. Another option is to import a namespace and write `Converter.` unqualified. Some sibling files are gaining `Imports Torvalor.JalviZa` next to `Imports Torvalor`, though. If a `Converter` name still exists under both namespaces, an unqualified reference could become ambiguous, or could quietly bind to the wrong one. The full name removes that doubt. It also matches the style this class already uses for `FacturaDataVendaTexto`.

The call to `Tempo.CRIAR_DATA_DE_ASSINATURA` in both paths is unqualified, and I am leaving it as it is. `FrmEstoqueAdd` now names `Torvalor.JalviZa.Tempo` explicitly, so I still need to check that `Tempo` resolves in this file through its imports. `AjudaRelatorio.CRIA_NARRACAO_DE_ENTREGA` and `Navegacao.NomeProvincia` are untouched. The foreign-currency division in the load path is also untouched, including its behaviour of returning Infinity when the rate is zero.

The behaviour has to stay identical. The large and small invoice date strings take `NovaVenda.DataHoraDocumento` on creation and `Data2`, read from `DataEnvioDaMercadoria`, on load. The delivery-note text takes `DataDaEntrega`. I am assuming the helpers under `Torvalor.Converter` produce the same output as the ones currently reached through JalviZa, but I have not verified that. Before switching, I will confirm that both names point at the same implementation, or at least at identical formatting. If they differ, invoices would change in a way nobody asked for. I will also search the project for any other `JalviZa.Converter` references this cleanup misses.

A test should build a sale for one fixed date and time, through the creation path and through the load path. It should assert that `FacturaDataHoraVendaTexto`, `FacturaDataHoraVendaAGTexto`, `FacturaDataVendaTexto` and `NotasDataEntrega` equal strings captured before the change. Good inputs are a single-digit day and month, to show zero-padding with the dash separator, and a time just after midnight. These pin down that only the reference moved and the printed output did not.